The enum that tells the collection-initializer converter whether it is handling a list, a dictionary or an array has an unclear name, Copyright_LorriVik_g1525. It says nothing about its purpose and makes every call site hard to read. Rename the enum to something descriptive and update every use. Conversion behaviour must stay exactly the same.

In this file, two code paths call Copyright_LorriVik_g1540._g1571 to rewrite initializer contents. The generic branch passes ListType when typeNameParts has one entry and DictionaryType when it has two. The array branch passes ArrayType, and only when the initializer is non-empty and the bracket text contains no "][", so jagged arrays are skipped. Each call passes a Copyright_LorriVik_g1525 member. That name hides the value's meaning, even though _g1571 branches on it, for example comparing kind against DictionaryType before parsing key/value pairs. I plan to rename the enum to CollectionKind and keep the member names, so the call sites read naturally. The other option would be a comment or an alias at each use, but that leaves the unclear name in signatures.

The rename touches the enum declaration, the _g1571 parameter type, its internal comparison, and these three call sites. Other files probably use the enum as well, so I need to search the whole project for Copyright_LorriVik_g1525 and catch them all. The compiler will flag any I miss. Member values and order stay unchanged, so nothing that depends on the numeric values changes meaning. Tests should pin down that list, dictionary and array initializers still convert the same way, and that "[][]" arrays are still left alone.